Each time the home screen's MainView is entered, it creates another copy of the right-hand panel and leaves the old copies in the scene. The search button also gains another listener per entry, so one click opens the search view several times. Re-entering should leave one panel and one search action per click.

Right now OnEnter calls InstantiateRightPanel, which instantiates HomePageRightView from VRResourceManager every time. It then stores only the first child in pageRightView. The earlier copies are never destroyed, so they pile up. InitSearchBtn calls AddListener(OpenSearchView) with no matching removal, so after repeated entries each click triggers OpenSearchView once per entry.

For the panel, I'll destroy the previous copy before making a new one. Because pageRightView holds the child rather than the instantiated root, I have to destroy pageRightView.transform.parent.gameObject; destroying the child alone would leave the root behind. The first entry, where pageRightView is still null, must be skipped. An alternative is to instantiate once and reuse the panel, but keeping a fresh copy per entry is the smaller change. For the button, calling RemoveListener(OpenSearchView) before AddListener is idempotent and doesn't touch other listeners. A test should enter the view several times and then check that exactly one panel root exists and that one click calls OpenSearchView once.